When a loot object drops gems, the game walks the gem pool using the coin pool's size. The two pools don't have to be the same size. If there are fewer gem slots than coin slots, a gem drop can reach past the end of the gem pool, probably failing with an index error once the early gem slots are busy. If there are more gem slots, the extra ones are never used. Gem drops should respect the gem pool's own size in every place loot spawns currency, whatever sizes the two pools are configured with.

In this loot class, every spot that spawns currency does the same thing. It picks a random position within 0.3 units of the object on each of x and y, sets z to 10, and loops `j` from zero up to `poolObjectsIndex.coins.Length`. Inside the loop it branches on `isGem`. The non-gem branch presumably takes an entry from `coins`, and the gem branch presumably takes one from `gems` with the same index. The bound is always the coin array's length, even when the body reads the gem array. The pattern appears six times: three in one group of drop code and three in a more deeply nested group.

That mismatch is the whole bug. With a coin pool of 20 and a gem pool of 5, a gem drop that doesn't find a free slot in the first five entries goes on to index `gems[5]` and fails. The reverse case is quieter. A gem pool bigger than the coin pool has tail entries the loop never reaches, so gem drops could run out of slots sooner than the configuration suggests. Both come from the same cause, so one fix covers both.

I'll make the loop bound follow the array the body actually reads: `gems.Length` when `isGem` is true, otherwise `coins.Length`. I'll write it as a conditional in each of the six loop headers and leave the bodies alone. Hoisting the chosen array into a local before each loop, or merging the duplicated branches into one helper, would be tidier. But the bodies branch on `isGem` inside the loop and differ between coin and gem handling, and I don't want to restructure six nearly identical blocks for a bounds fix. `isGem` doesn't change during the loop, so evaluating the conditional each iteration costs nothing that matters. I still need to check that no other loop in the file walks `gems` with a coin-derived bound, and that nothing after the loop assumes `j` is bounded by the coin count.

Edge cases to think through are equal-sized pools, where behaviour stays the same, and a fully occupied gem pool. Once the bound is right, the loop just ends without finding a slot instead of stepping out of range. I'm not changing what happens after that, only making sure it no longer faults.

The new loot tests already build pools through `MakePools(20, gems)` with a default of five gem slots, which is exactly the uneven case. A test should drop gem loot in several dungeons, including through the nested drop paths, and fill the gem pool so the search has to go past its first entries. It should check that no exception is thrown, that spawned gems come only from the gem pool, and that each lands within 0.3 of the source on x and y, at z 10. A matching test with a gem pool larger than the coin pool should confirm that the later gem slots can now be used. Another test should confirm that coin drops still walk the full coin pool.